The admin UI's licence dialog no longer compiles against the updated web API client, because the client's machine licence key request now expects a cancellation token. The dialog should build again and keep working as before: the key the server returns fills the licence key box.

Right now the dialog builds a request from the user's input, including the password from passwordBox. It awaits client.GetMachineLicenseKeyAsync(request) and writes response.Licensekey into licenseKeyTextBox, replacing whatever was typed there. The client method probably now takes a CancellationToken with no default value, so this single-argument call fails to build. I also need a using for BrideVik.ApplicationServer.Configuration.Interfaces. Types this file uses probably moved into that namespace, and I still need to check which ones.

I pass CancellationToken.None instead of creating a CancellationTokenSource tied to the dialog closing. The dialog has no cancel path for this request, so None keeps the current behaviour exactly, including how errors surface to the user. Wiring up real cancellation is a separate decision. I write the type fully qualified because System.Threading is not imported here, and one call does not justify a new using. The main check is that the UI assembly builds, so the AdminUi tests that reference it can compile and run.